When the maintenance schedule cannot be fetched or parsed, the SDK still reports SUCCESS, so callers cannot tell from the result code that nothing was loaded. A failed fetch should return E_SEVER_MAINTENANCE, and SUCCESS only when a document is actually loaded into MainteDoc.

Right now, inside the try block, getServerInfo(path, ps, doc) fills rVal. When it is false, dcoRes is set to E_SEVER_MAINTENANCE. Otherwise MainteDoc is set to doc. After that if/else, though, dcoRes is unconditionally set to SUCCESS, which overwrites the failure code. The comment admits this and tells callers to check whether MainteDoc is null instead. That is a workaround, not a contract.

The smallest fix is to move the SUCCESS assignment into the else branch, next to MainteDoc = doc. Then the result code and the loaded document always agree. I will reword the comment to say that on failure E_SEVER_MAINTENANCE is returned and MainteDoc is null. The WebException catch path is a separate matter and stays as it is. Callers that rely on the old null check still work, but I should look over callers that treat any non-SUCCESS as fatal, because they may now take a new path. A test should cover two cases: getServerInfo failing must give E_SEVER_MAINTENANCE with MainteDoc null, and getServerInfo succeeding must give SUCCESS with MainteDoc set.